GetScoreInfo in LgManager works out the score row twice and repeats the modulo arithmetic for wrapping a possibly negative scoreId inline. Tidy it so the method is easier to read and stays consistent with the other index wrapping. Its output must not change.

Right now GetScoreInfo calls ScoreRow(score) once to pick the text list from scoreTexts and a second time to count the stars. It also wraps scoreId with the double-modulo expression ((scoreId % len) + len) % len, which keeps negative ids in range. That works, but it repeats work and copies index logic that probably already sits in a Wrap helper elsewhere in LgManager. I still need to confirm that helper exists and that its result matches the inline expression for negative ids, zero, and ids larger than the list length.

I'm going to store ScoreRow(score) in a local row variable and reuse it for both the list and the star count. Then I'll hand the wrap to Wrap(scoreId, list.Length). The format string and the ★/☆ layout stay as they are. A test should check the full string across score rows, plus negative and large scoreId values, to show the output is the same as before.